When the mail server refuses a message, the app never tells the user. Sending a complaint, answering a character's question or submitting a contribution with an attachment just leaves the "Aguarde..." message on screen, so the user thinks it is still sending or that it worked. Each of these flows should show a clear error saying the e-mail could not be sent, and the user should still be able to get back to the form.

Today ReclameManager.EnviarEmail, PersonagemManager.EnviarEmail and ContributeManager.EnviarEmail all call into sendEmail with nothing around the call. When SMTP rejects the message, for example because of a wrong password, the exception escapes. The confirmation never replaces the "Aguarde..." text. The existing test J13 pins exactly that behaviour: it asserts "Aguarde..." stays up and no mail goes out. I'll wrap each send in a try/catch. The catch logs the exception with Debug.LogError and calls messageManager.ShowConfirmationMessage with "Erro: Não foi possível enviar o e-mail." I'm fixing it in the three managers rather than inside sendEmail because each manager already owns its messageManager and decides what the user sees. I'm catching System.Exception broadly because the failure could be authentication, network or attachment related.

The test becomes one scenario covering all three flows with the wrong password. It sends a complaint, a character answer and a contribution with a file written to Application.persistentDataPath. After each it checks that messageText shows the error and that the message panel can be closed. For the contribution it also checks that contribuaPanel is still shown, so the user can retry, and at the end it asserts that no mail was delivered.